In the encryption helper, the CryptoStream and StreamWriter setup casts the memory stream and the crypto stream to Stream explicitly even though both already are streams. The casts add noise. I want them gone with the encryption output left exactly the same.

Right now the encryption routine in this service builds an AES encryptor and wraps a MemoryStream in a CryptoStream in write mode, then wraps that in a StreamWriter. It writes the plain text, flushes the writer and calls FlushFinalBlock. Both constructor calls pass their argument with an explicit (Stream) cast. MemoryStream and CryptoStream both derive from Stream, so the casts do nothing except make the line harder to read.

I plan to drop the two casts and pass memoryStream and cryptoStream directly. Overload resolution should still pick the Stream-taking constructors, since CryptoStream's first parameter and StreamWriter's Stream overload are the natural matches. The padding, key, IV, using declarations and flush order stay as they are. The existing round-trip check is what matters: encrypting a known string with a fixed key and IV should give the same bytes as before, and decrypting should return the original text.